The CompareMode members used by the Pdt11 template worker when parsing comparison operators from CSV rows have been renamed to clearer names: LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual and Between. This code still refers to the old names, so it no longer builds. It needs to use the new names while parsing operators and reading the second value exactly as before.

Today the worker maps the operator text from a CSV row to a CompareMode. "<" becomes Less, "<=" LessEqual, ">" Greater, ">=" GreaterEqual and ">=<" BetweenEqual, and anything unrecognised falls to None. In two parsing routines the second value is decoded only when the mode is BetweenEqual. In one routine it comes from column 6 and in the other from column 5, and the first value comes from column 5 or 4 respectively. Because the enum members are being renamed, every one of these references has to change.

This is a rename only, not a change in meaning. ">=<" still maps to the range mode, and the Value2 gate has to test that same renamed member, or range conditions would silently lose their upper bound. The column indexes and the fall-through to None stay as they are. Other uses of the old names elsewhere in the project probably need the same update and still need a look. A test should feed each operator string through the parser, check the resulting mode, and confirm that a ">=<" row fills Value2 from the right column while the other operators leave it unset.